The reply-saving code in the NFSE publishing controllers stores the output file path in a local variable named `newvem`. The name is unclear and says nothing about what it holds. It should be renamed to something that plainly means the destination path, so each save block is easier to read and maintain, with no change in behaviour.

In this controller, the block that saves the web-service reply builds a path with `path.Replace("arqxml", "retorno")`. It deletes whatever is at that path, copies the input there and loads the copy into an `XmlDocument`. It then calls `RemoveAll`, writes `nova` over the file and shuts the application down. All of this hangs on a variable called `newvem`, and I can't tell what that name is meant to convey. The same name appears in the matching save blocks of the other Publica and Betha controllers, so I'll rename it to `newPath` in all of them at once and keep them consistent.

This is a pure rename. I'm not touching the path derivation, the delete/copy order or the odd load-then-clear step, because changing those would mix behaviour changes into a readability fix. No test should change. The existing behaviour should still hold afterwards, including the case where the path has no "arqxml" and the input is overwritten. A build is enough to confirm no stale references to the old name remain.